The Title screen tests only cover booting to the menu, a failed Google sign-in and maintenance mode. None of the paths that actually get a player into the Lobby are checked. That includes a guest's first start, a returning guest, a Google sign-in, a choice between several servers, and an account already used on another device. Refused logins are not checked either: an unknown account, a wrong password and a banned account. A regression in any of these would go unnoticed. Separately, each test run leaves its settings in the environment and the console redirected after it finishes. I want every one of these flows covered, with each test starting and ending clean.

Today each test calls GameRun.Start, which unsets the settings from the previous run, sets new ones, points the game at a fresh temporary data folder, restarts the DataServer and redirects Console.Out into Output. Nothing undoes this when a test finishes. The last test's environment variables stay set, and Console stays captured into a StringWriter nobody reads. The failing Google test also calls Start with no settings. It therefore trusts that GAME_PLATFORM_USER happens to be unset, and that depends on the previous run or on the machine's environment.

To clean up, I'll move the unsetting loop out of Start into a GameRun.End that also puts back the console writer saved when the class loads. Start will call End first, so it behaves as before. TitleTests will implement IDisposable and call End in Dispose, so xUnit tidies up after every test. I prefer this to a try/finally in each test, because it can't be forgotten in new tests. The failing Google test will pass "GAME_PLATFORM_USER=" explicitly, so it states the condition it depends on. Settings that Restart is given must be recorded the same way, or End won't clear them. That still needs a look.

The new tests follow the flows the Title screen offers. The first-time guest test presses "Play As Guest" and expects the confirmation popup, whose text is literally "Try as guset account?". I'll match the game's spelling. After OK it should reach the Lobby, and the server should hold an account for "phone-1234" named "Guest1234". That name is probably derived from the device id's tail. For a returning guest, I'll run the same first start through a small GuestIntoLobby helper, Restart, and expect "Play Game". Pressing it should go to the Lobby without the popup. A Google sign-in with GAME_PLATFORM_USER=alice should create an account the server finds under "Aalice".

Refusals reuse the returning-guest setup and then change the server before restarting. DataServer.Restart wipes it, so the account becomes unknown and the popup should read "Please check ID or Password!". Setting the stored Password to "other" should give "Password is wrong!". Both cases share a Theory, and after OK the title should come back fresh, offering "Play As Guest" again. A banned account differs: after the "negative user" message and OK, I'll step five frames. Neither "Play Game" nor "Play As Guest" should show, because the menu stays hidden.

Two flows need their own setup. With GAME_SERVER_LIST naming Alpha and Beta, a guest login should bring up "Server List". Picking Beta and pressing "Select" should land in the Lobby with MatchSession.inst.m_strAddress set to "beta.test". That pins the choice, not merely that some server was used. For another device, alice first signs in on phone-a. I then restart as phone-b with a new temporary data folder, so the second device has no saved data. Signing in again should raise "Used on other devices", and OK should still continue to the Lobby.

Edge cases to watch: the waits use Until and UntilScene, which return false on timeout rather than hanging, so each is asserted. Absence checks use Shows right after the click or after a few frames, because Until cannot prove something never appears. I should confirm that Restart keeps saved data and server state, as its comment says, since most of these tests depend on that.